Point parsing breaks on machines whose locale uses a comma as the decimal separator. Under German settings, text like "100 200 50.5" does not give an elevation of 50.5. Coordinate input should read the same on every machine, whatever the user's regional settings are.

The two point readers, PointFromNorthingEasting and PointFromXY, match three numbers with a regex and pass each group to double.Parse with no format provider. That means the current culture decides what "." means. Under a comma-decimal culture such as de-DE, "50.5" probably fails or parses to the wrong value. The input format is fixed text with a dot separator, so the parse should not depend on the machine's locale. I will pass CultureInfo.InvariantCulture to all six double.Parse calls. Changing the regex or swapping dots for commas before parsing would be fragile, and the invariant culture states the intent directly.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so it does not leak into other tests. It should check one fractional value through each reader: Elevation from "100 200 50.5", and X from "0.25 1 2". This file needs a System.Globalization using for that.